When an item-wise return is loaded, the returned line never shows its variant. Returned items of a refundable, non-service product should carry their variant and other related data just as they do in a normal sale. Return lines should be complete.

Right now, for isItemwiseReturn, the product is fetched with Table<Product>().FirstOrDefault, filtered on AllowRefund == "Y" and ProductType != "Service". That gives only the flat row, with no children. SkuDetails is then probably empty, and the step after UpdateModifierOptions only attaches the requested variant to an active product whose variants are loaded, so on returns it is skipped. Outside returns, GetWithChildren<Product>(id) already loads everything.

I'll keep the flat query only as an eligibility check. When it finds a match, or when this is not a return, I load the product with GetWithChildren; otherwise product stays null, as it does today when the filter fails. I'm not trying to push the refund and service filters into GetWithChildren, because it takes only the id. The cost is a second query per return SKU. UpdateModifierOptions already receives a possibly null product, so that path does not change. Tests should check two things. A refundable, non-service product on a return gets its variant attached. A non-refundable or service product still gives null.